The Omron Host Link driver's polling code is hard to read because several of its state flags and locals have names that say nothing or say the wrong thing. One flag is named as if the driver were disposed, when it is only set by Disconnect. Another, whose name carries no meaning, tracks whether polling has ever been started. The timer handler name carries a stray suffix, and one comment points at a line number. I want these names and comments to describe what they actually mean, so the connect, disconnect and polling logic can be followed and maintained safely. Behaviour must not change.

The class drives polling with a `System.Timers.Timer` named `Multi_Timer`. The timer has AutoReset false. Its handler stops the timer, reads the device blocks and restarts the timer on both the success path and the failure path. Three private booleans steer this. `isDisposed` is set to true in Disconnect right after `closeComm` and cleared again in Connect. `temp123` starts true, and `split_value` clears it the first time it builds a device block and starts the timer. `test_buf` starts true and makes the handler run a full first pass, which fills all 20 slots of `buf_Sum` before the later loop assigns into them by index. It is set back to true if any read in that pass throws.

The problem is purely with the names. `isDisposed` suggests IDisposable semantics that are not there. It only means "Disconnect has been called and Connect has not yet followed". `temp123` and `test_buf` say nothing at all, so a reader has to trace every use to learn that one means "polling has never been started" and the other means "the first pass is still owed". Connect's condition makes this especially unclear, because it only restarts the timer if it was disconnected and polling had already been started once. Inside the handler, the locals `buf1` and `buf2` are the block address string and the words read back. The region label "category 1" does not describe the first-pass block. The handler is called `Multi_Timer_Elapsed2` although no other handler exists for that timer.

I will rename the symbols in place: `isDisconnected`, `pollingNotStarted`, `firstPassPending`, `blockAddress`, `blockWords` and `Multi_Timer_Elapsed`. I will also relabel the region as the first pass and update the comments that mention the old names. I am not going to restructure the flags. For example, I could fold the disconnect and started states into one enum, or move the first-pass logic into its own method. Both ideas are tempting, but either would change control flow in timer code that runs on pool threads, and this change should stay behaviour-neutral and easy to review. The comment in Connect refers to "the getter at 30". A line number goes stale with any edit, so I will drop it and keep the statement that the getter reads all six fields.

There are a few places to check while renaming. `Multi_Timer_Elapsed` must not already exist as a member of the class, or the same signature will collide. The only subscription I know of is in the constructor, and it has to point at the new name. The new locals are declared inside separate if/else branches. That is fine as long as no local or field of the same name exists in the enclosing method scope, and I still need to check that. The fields are private, so other files should not touch them, but a quick search for the old names across the project is worth doing. Something could still find them by name, such as reflection or a designer file.

Everything else stays as it is. That includes the read counts, the sleeps between reads, the `bad_status` handling, and the order in Disconnect where the flag is set only after `closeComm` succeeds. The conditions keep their exact truth values. Connect still starts the timer only when `isDisconnected` is true and `pollingNotStarted` is false. `split_value` still starts it when `pollingNotStarted` is true and then clears that flag.

A test should pin down that behaviour did not move. The project must build. A fresh driver must not poll until a device block is built. After Disconnect then Connect, polling must resume only if it had started before. After Disconnect, the handler must not restart the timer. A throw during the first pass must cause the whole first pass to repeat on the next tick.